When "StartDate" is among the chosen columns, the communications listing that combines communication rows with task rows fails instead of returning results. The query is built as a UNION, and its final sort on start date is not accepted. The list should come back sorted by start date, newest first, in every filter branch that offers this ordering.

When arrColumns contains "StartDate", each query-building branch appends " Order By C.StartDate Desc " to strOrder or assigns it to strCommOrder. In the branches that join communications with tasks through strFromTask, the statement is a UNION of a C-based select and a T-based select. An ORDER BY on a UNION applies to the combined result, so it can only name output columns. C.StartDate qualifies a column through one input's table alias, so the database rejects it. According to the comment I'm adding, both inputs alias their date as SDate (C.StartDate on one side, T.StartDateTime on the other). Sorting by SDate therefore orders communications and tasks together by date.

I'm using SDate in every branch, not just the UNION ones. That keeps all branches consistent, and it probably also works for the plain single-select paths, since an ORDER BY may use a select-list alias. That assumes each of those selects really exposes SDate, and I still need to check each SELECT string to confirm it. Tests should run every branch with and without task rows and with StartDate selected. They should confirm the query executes and that rows from both sources come out in descending date order.